The workspace toggle command is supposed to open a workspace on one run and close it on the next, but it only ever flips between Show and Forced, so the workspace never actually hides. The plain "view" command likewise sets Forced rather than Show. The toggle should alternate between shown and hidden. Also, a subclass deciding whether a run is enabled can see only the command, not the rest of the run (such as who invoked it), and some actors need that.

Today the run path calls OnIsEnabled(command) with just the HclCommand. HclWorkspaceViewActor sets VisibilityStatus to Visibility.Forced. HclWorkspaceToggleActor sets Forced when the item is Show and Show otherwise. Its summary says it flips between Show and Forced, and a comment notes that Forced becomes Show. Forced is not a hidden state, so the "close" half of the toggle never happens. The fix is to target Hide for a shown item and send every other state to Show. The view actor should set Show. I also correct the class summary and the inline comment so they describe Show/Hide.

For the enabled check, I could change the signature of OnIsEnabled(HclCommand), but every existing override would then break. Instead I add a virtual OnIsEnabled(RunEventArgs) that by default forwards args.Command as HclCommand to the existing overload, and I make the run path call it. Actors that need more of the run override the new overload, and the rest keep working unchanged. One edge case: the `as` cast yields null if Command is not an HclCommand. I still need to check that the existing overload copes with null, and that the value matches what was previously passed as command.

The related files move other visibility values (Never, Default, the WPF Visibility values) onto Show and Collapse. This file's use of Forced probably belongs to the same cleanup. Tests should cover several things. Toggling from Show gives Hide. Toggling from Hide, or from any other state, gives Show. The view actor sets Show. An override of the args-based overload is honoured, and the default path still reaches the command-based check, including skipping it when ActionId is -1.